When a bolt's TimeToLive runs out it spawns its death effect and then goes through its DyingTime. After the bolt is destroyed, that effect object stays in the scene and builds up over a session. It should be cleaned up together with the bolt.

Right now the test fires a bolt with RightArrow and runs 102 frames, just past the 2 s TimeToLive. It then expects exactly one object named after DeadFx with "(Clone)" and a zeroed Rigidbody velocity. It runs 11 more frames for the 0.2 s DyingTime, then asserts that the bolt is gone and that the effect is still there. That last check pins down the behaviour I want to remove: the effect outliving its bolt. I plan to tie the effect's lifetime to the bolt's, so destroying the bolt removes it as well. I prefer this to giving the effect its own timer, which could drift out of step with DyingTime. I still need to check the bolt and effect code to confirm how the effect is spawned.

In the test I drop the assertion that the effect survives. I move the first checkpoint from 102 to 105 frames so the effect check lands clearly inside the dying window rather than right at its start. I cut the follow-up from 11 to 8 frames. The total stays at 113 frames, so the destruction check happens at the same moment as before. The test should pin down three things: exactly one effect exists while the bolt is dying, the velocity is zero, and the bolt is gone once DyingTime has passed.